ControlBindings can only keep bindings that derive from BindingBase. A plain WinForms Binding, such as a simple DataBindings entry with some extra hookup beside it, has no place in that list. That means it is not disposed with the rest when ControlBindings.Clear() runs on unbinding, and it does not report its control and view model property names like the other bindings do. I want such bindings to be tracked, inspected and detached the same way, with their extra cleanup run. The existing custom bindings must keep working unchanged.

Today BindingBase is the root of every binding ControlBindings holds. It carries Target and Source, the virtual TargetProperty and SourceProperty that return null, and an IsDisposed guard around an abstract Detach. It also has the OnTargetThread helper, which marshals work to the control's thread via BeginInvoke when the handle exists and InvokeRequired is true, and the reflection-based SetTargetProperty. Because Detach is abstract, nothing can wrap a raw System.Windows.Forms.Binding without writing a new subclass each time.

My plan is to move all of that state and behaviour into a new concrete base, ControlBinding. It gets a second public constructor taking a WinForms Binding plus a cleanup Action. Its Detach becomes virtual: it runs the cleanup, then removes the binding from whichever control holds it at that moment, since a binding can move between controls. TargetProperty and SourceProperty come from the binding's PropertyName and BindingMember. BindingBase then becomes a thin subclass that re-declares Detach as abstract override. That way every existing derived binding still has to implement its own detach and is not silently given the base no-op. Renaming BindingBase outright would ripple through every subclass, so I keep the name.

The other places that expect BindingBase probably need to accept ControlBinding instead, at least ControlBindings' collection and its add/clear methods, and I need to check them. Edge cases: a null cleanup, a binding whose Control is null by dispose time, and a second Dispose. A test should show that disposing a wrapped binding runs the cleanup once, empties the control's DataBindings, and reports the property names.